Displayed currency values sometimes show one less than the true amount. For example, a shop price of 300 × 1.15 shows as 344 instead of 345, and starting coins read 792. Truncation for display should round such near-integer float results to the intended whole value.

The display formatter's Truncate floors _number * _factor after adding a fixed 1e-6. That epsilon is absolute. When the product is large, the float error grows with the magnitude and exceeds 1e-6. A value like 344.99999 then floors to 344. Because the error scales with the value, I am making the tolerance relative: I multiply by (1 + 1e-6) before flooring. Bumping the absolute epsilon would only move the failure to larger numbers. A relative factor of one part in a million stays far below the display precision, so genuine fractional values are not pushed up a digit in practice. Negative numbers need a look, since scaling moves them away from zero before the floor.

The tests that pinned the old off-by-one output need updating. In the race test, the starting coins become 793 and the post-reward value becomes 893. The shop test now expects ShopPrice1 to be 345. PerSecond stays 10.3. The tests should pin these exact strings.